The character controller's collision, magnet, jump and animation-swap code compares item types, obstacle types and animation slots against bare numbers: 1, 4, 5 and 6 for items, 101 to 106 for obstacles, and 3 for an animation index. Nobody can tell from those lines whether a branch is about speed shoes, the invincibility hat or a chair obstacle. That makes bugs easy to introduce and hard to review, and the same numbers are repeated across the shop, upgrade costs and user data. I want every check to read by meaning, with gameplay behaving exactly as it does now.

Right now `MainChar` decides behaviour with literal integers. The magnet pass skips its coin loop when `myGame.myItemType` is 6 and only considers items whose `myType` is 1. The jump picks the rush animation when the active item is 4 and otherwise slides. The hit handler halves `myVelocityZ` when the item is 5 or `myHitInvincibleTime` is positive. It sorts obstacles into knock-away ones (101 to 104) and fall-damage people (105, 106), and 105 and 106 also pick the male or female hit sound. The animation swap bounces between slots 2 and 3. The logic works, but the meaning lives only in my head and in scattered comments.

`ItemManager` already exposes type constants, which the shop menu, `GlobalRes` and `User` are moving to as well. So the fix is to reference those constants from `MainChar`. I'd use `TYPE_MONEY` for 1, `TYPE_SPEED` for 4, `TYPE_INVINCIBLE` for 5 and `TYPE_COIN_MAGNET` for 6. For obstacles I'd use `ObstacleManager` constants: chair 101, bin 102, drawer 103, box 104, guy 105 and lady 106. The mapping has to match the old literals exactly, because that is the whole guarantee. The 105/106 pairing matters most: lady must stay 106 and keep the female sound. I considered a local enum in `MainChar`, but item types are shared with the shop, cost tables and saved levels, so the owning managers are the right home. The C# `case` labels in `GlobalRes` also need compile-time constants, so these must be `const int`, not static readonly fields.

For the animation slot I'd give index 3 a named constant, `ANIM_RUN_INDEX`, next to the other animation constants. I'd use it in both the swap branch and the non-rush jump branch. The name is a little unclear, since that slot is passed alongside `ANIM_SLIDE`, so I should check it reflects what slot 3 holds before settling on it. Slots 2 and 5 stay as literals for now. Naming only one is a partial step, but it is the one that appears in both places.

Other code has to move with this. `User.getItemLevel` indexes `myItemLevel` by subtracting 4, and the upgrade path adds 4 to its item index to get the cost type. That offset is really "first upgradeable item type", so I'd name it `TYPE_START_INDEX` rather than reuse `TYPE_SPEED`, even though they are equal today. `itemUpgradeCost` treats 100 as the max-HP pseudo-type, which becomes `TYPE_MAX_HP`. That exposes a wart: `randomItemType` uses `% TYPE_MAX_HP` to roll a percentage. The value probably matches, but it is a different concept. I'd write the 100 there literally, so changing the HP type id can never skew item odds.

Edge cases are mostly about not drifting. `lastServerType` is compared against the speed constant just like `myItemType`, and it should stay that way. `GlobalRes` switches must not end up with duplicate case labels, which the compiler would catch. Sound setting defaults in `User` get a `GameRes.SOUND_ON` name too, and that must still equal 1 or old `PlayerPrefs` reads would misbehave. I should also look for any other remaining literal item or obstacle types elsewhere in the project.

For testing, I'd assert each constant's value against the old literal: items 1 through 9 and 100, obstacles 101 through 106, the start index of 4 and the animation slot of 3. That pins the refactor as behaviour-neutral. A play-through should confirm the magnet pulls coins, speed triggers rush, the hat halves knockback, chairs and boxes fly off, and the guy and lady obstacles play the right hit sounds.